When the secure messaging client fails before the server answers, and the failure is not a web error, the request silently comes back as null. An example is a malformed address that cannot even be turned into a request. Callers then get a null result or a misleading -1 instead of an error. Such failures should raise the usual middleware unknown-error exception, as other transport failures do, so callers can handle them consistently.

Right now SendRequest catches a WebException and raises E_SERVER_ERROR for a refused or unreachable connection, and E_UNKNOWN_ERROR for any other status. Any other exception falls into a generic catch that writes it to the console and returns null. CheckErrors lets null through, so GetResult or GetRawResult hand back null. CloseSMContexts even documents that a null from SendRequest yields -1, which is indistinguishable from an empty body. I want the generic catch to keep logging to the console but then throw MiddlewareException with E_UNKNOWN_ERROR. That reuses the existing code rather than inventing a new one, and it matches how unrecognised web failures are already reported.

Both doc comments need updating. CloseSMContexts now returns -1 only for an empty body, and SendRequest now says all other exceptions raise E_UNKNOWN_ERROR. The JSON client probably shares this path, and that still needs a look. A test should build both client kinds with an address that has no scheme, call GenerateChallenge, and assert a MiddlewareException with code E_UNKNOWN_ERROR.